The text code editor no longer builds against the current design framework. The convenience calls it uses on itself, for runtime hit-test visibility and for finding its selection tool, are no longer available as extensions on views. The selection tool also now tracks view models rather than the visual elements themselves. The editor must keep its existing behaviour. It stays hit-test visible at runtime. A right-click selects it only when it is not already selected, and then returns keyboard focus to the editor. A left-click is swallowed only in the two mixed-selection cases.

Today the constructor calls this.SetIsRuntimeHitTestVisible(true), and both preview mouse handlers get their tool through this.GetSelectionTool(). They then pass the editor control itself to IsItemSelected and SelectItem. The right-button handler selects the editor when it is not yet selected, then dispatches a focus call back to ActiveView so the caret returns. The left-button handler sets e.Handled in two cases. The first is when the editor is unselected and SelectedItems is not empty. The second is when the editor is selected and SelectedItems has at least 2 entries. The framework has moved these attached-property helpers onto static accessors on DebuggingToolViewModel and SelectionToolViewModel. Selection is now keyed by view model, so handing the control to IsItemSelected or SelectItem is no longer right.

I'll call DebuggingToolViewModel.SetIsRuntimeHitTestVisible(this, true) and SelectionToolViewModel.GetSelectionTool(this) directly. Each place that identifies the editor to the selection tool will resolve it with ViewElementViewModel.GetViewModel(this). I could reintroduce small local extension shims to keep the old call sites, but that would hide the view-to-view-model mapping, which is now the point of the API. I would rather state it plainly. I keep the conditions and the Dispatcher.BeginInvoke focus call exactly as they are, so only the identity handed to the tool changes. I call GetViewModel inline at each use rather than reshaping the handlers.

One edge case still needs a look: what GetViewModel returns if the editor has no view model attached yet. If it returns null, the right-click path would ask IsItemSelected about null and might try SelectItem(null). The existing null check only covers the tool. A test should pin down four things. A right-click on an unselected editor selects it. A right-click on an already selected editor leaves the selection untouched. A left-click passes through with an empty selection or with the editor selected alone. A left-click is handled when something else alone is selected, or when the editor plus one other item is selected.